The reservation entry form (fm_予約登録) has no tests for its customer, staff, chair and time jobs. A new test class needs to drive that form's modal dialogs, answering them and picking rows from list dialogs, the same way an existing test class already does. Those dialog helpers are private today, so the new tests cannot reuse them and would have to copy them.

In this test class, Answer<T> starts a Timer with a 100 ms interval. Each tick looks for the first visible form of type T and hands it to the answer callback while the action runs. PickRow finds the single DataGridView on a dialog, sets the current cell to the row whose given column matches the value, and then presses 選択. Both are private static, so only this class can use them.

The new reservation entry tests open the form from a board form and need exactly these two helpers. Duplicating them would let the two copies drift apart. Making them internal static lets other classes in the test assembly call them by class name without turning them into public API. A shared helper class is another option, but that means a larger move, so I keep this change minimal. The helpers' behaviour stays the same. The PickRow summary still says "first column is code", although the method takes any column name. I leave that comment alone.